The report ribbon has no path to QuickBooks today. Its button-bar buttons, menu items, date range choice, from and to dates, shown-columns axis, cash/accrual basis and quick filter can't reach the host from the form model. Report view models need a way to forward each of these actions, so the ribbon can drive reports the way it already drives forms.

The model class in QBFormNavBar.Model is what view models call to reach QuickBooks. Each of its methods forwards straight to a static entry on FormsFeaturesBridge, as RibbonTabSelectionChanged does. It has nothing for reports yet. The new report view models (print/email/Excel, date range, date filter) hold a Wpf2QBForms host and need calls they can make for each report control. So I'm adding one thin pass-through per action: button bar and menu take a control id, date range takes a criterion, show-columns and basis take an axis, all as ulong. The from and to dates come as day, month and year ints. The quick filter takes a name string. I'm keeping the same one-line forwarding style and not adding an enum or doing any conversion here. The view models already cast their command parameters to ulong, and the meaning of each value belongs to the QuickBooks side. The matching OnHandleReport* entries on FormsFeaturesBridge probably still need a look to confirm they exist with these signatures.

The quick filter entry has a different name pattern from the others: OnHandleReportQuickFilter, where the rest are OnHandleReportRibbon*. I'll match whatever the bridge actually exposes. A null date is never forwarded, because the view model only calls the date methods when the value is set. A test should check that each model method passes its arguments through unchanged to the right bridge call. For dates that means day, month and year in that order.